The configurator no longer compiles against the current Pellarex.EstroAF framework, where the state and type enums have been renamed. This card's code (the SDPCardExt item: slave-table checks, grid columns and CardOverride XML) still uses the old member names and imports two data namespaces it no longer builds with. I want it to compile on the current framework and behave as before. New cards should start in the right state, unconfigured rows should be skipped or dropped, the integer ID check should hold, "IsRequired" and override actions should be written as today, and undo should still remove the CardOverride node.

Right now this class creates a new card with EntityState.SavedInTransaction and CardEntityState.NewItemInInsert. In PrepareUpdate it drops Master rows whose State is New or Deleted. In CheckUpdate it skips rows and columns that are New or Deleted when it checks them against the schema, and it requires the grid ID column to map to DataType.Integer. When it writes the CardOverride XML it switches on NewItemInInsert/ChangeinProgress to rebuild the node and on Undo to remove it. It marks a control as required when ControlState is ControlAttribute.Mandatory, and it skips override actions whose value is OverrideAction.None. All of these names come from the framework, and the framework now uses other names, so the file no longer builds.

The other Configurator classes are being moved to the same vocabulary: EntityState.Added, Unchanged, Modified and Deleted, and CardEntityState.Added, Modified and None. I want this file to line up with them. New and ToAppendWithKeys become Added elsewhere, and the "original" state becomes Unchanged. So I map New to Added for rows, SavedInTransaction to Unchanged for the freshly built card, and NewItemInInsert and ChangeinProgress to Added and Modified. Undo goes to CardEntityState.None. That is the only card state left to mean "nothing to save", so I'm fairly sure it belongs to the undo path, but I'll check the framework's docs for it before relying on that. Mandatory becomes ControlAttribute.Required, DataType.Integer becomes DataType.Int, and the override filter compares against ControlOverrideAction.Standard. The two using directives for Pellarex.EstroAF.Data.Core and Data.Engines.TemplateData probably no longer resolve, or they clash with the renamed types, so I drop them. DataDB, DBHelper and the rest still need to resolve through the remaining imports.

I'm not adding an alias layer or extension shims that keep the old names alive. That would spread two vocabularies across the project while every other class moves to the new one. A direct rename keeps the logic the same and makes each comparison read exactly like its neighbours.

The risky cases are semantic rather than syntactic. The new card now starts with State Unchanged instead of SavedInTransaction. I need to confirm that the base save path still sees an Added card as an insert, because the CardOverride switch now depends on CardEntityState.Added. Master rows that are Added or Deleted are still removed before the rest of the save, and ToList still takes the snapshot, so nothing changes under enumeration. Skipping Added rows in the schema checks keeps the old meaning of "not yet configured". The "Tutti" handling for Groups is untouched. One thing needs a check: Standard must be the same default that None was, or actions that used to be skipped will start being written. Some comments still say "New" and "None". They describe intent, so I may freshen them, but that is secondary.

The other Configurator files in the same migration need matching edits, and some are done already: DataType.Numeric becomes Decimal, NewDeleted becomes Detached, the DMS and SMTP enum renames, ItemType.PivotDataquery, and the typed null for ExecuteScalar. Any remaining class that still uses the old names will also need to be swept before the project builds.

Tests should pin down the following. A new card comes back Unchanged and Added. PrepareUpdate removes Added and Deleted master rows and keeps the others. CheckUpdate reports missing tables and columns only for rows that are not Added or Deleted. A non-integer ID column still produces the numeric-type error. The written XML has IsRequired="true" only for Required controls. Standard override actions are left out. The ListExtensions node survives an Added or Modified rebuild, and a None state removes the whole CardOverride node.